The hand-written C# record types in Vallavan.Syntax, such as ExternalBusinessEventAnnotation and IntegrationEventAnnotation, implement F#-style equality and comparison, but F# reflection and tooling do not see them as records. Code that asks FSharpType.IsRecord or reads record fields gets nothing back. Structural `%A`-style printing then also falls back to generic output instead of listing fields in declaration order. These types should appear to F# consumers exactly as F# records would, with their fields in a stable order, so that printing and reflection behave consistently.

Right now ExternalBusinessEventAnnotation and IntegrationEventAnnotation are sealed classes. They carry private backing values, expose read-only properties, and implement IEquatable, IStructuralEquatable and the three comparison interfaces. ToString formats through F# printf machinery. FSharp.Core's reflection decides whether a type is a record only by looking for a CompilationMapping attribute with SourceConstructFlags.RecordType. It orders the fields by CompilationMapping(Field, n) on the properties. Without those markers the types look like ordinary classes, so record printing and FSharpValue.GetRecordFields probably do not work on them.

The fix is to put the RecordType mapping on each class and Field mappings on each public property. The indices run 0..4 for Name, DisplayName, Description, Category and Version, and 0..2 for IncludeSender, GlobalVarAccess and Isolated. The order must follow the constructor parameter order, because FSharpValue.MakeRecord probably relies on it to pick the constructor. I could write a custom printer or reflection shim instead, but that would copy what FSharp.Core already does once the metadata is present. The same treatment belongs on the sibling types AlPropertyMetadata, ModuleFormat, KnownModule, IdAndName, TypedIdentifier and the conditional-compilation frames. For the structs that is fine too, since F# struct records carry the same markers.

Tests should pin down that FSharpType.IsRecord returns true for both classes and that GetRecordFields returns the properties in index order. A FSharpValue.MakeRecord round trip should produce a value equal to the original. The option-typed fields also need checking, Version as FSharpOption<string> and Isolated as FSharpOption<bool>, so a test should confirm they come back intact, including when None.